The sync button's spinning image can fail when the button's template declares the image's rotate transform. That transform may be shared and frozen, so animating it throws or does nothing. The spinner should start and stop reliably however the template is written.

In both the start path and the stop path, the code finds `_syncImage` from the button and returns early if it is null. It then goes on to the single `_animation` object that both paths share, which turns the rotation from 0 to 360 degrees over two seconds. What it never checks is whether `_syncImage.RenderTransform` is frozen. A transform written in XAML inside a template can be shared between instances and frozen. Starting an animation on a frozen Freezable's property fails, so the spin breaks whenever the template supplies the transform.

My fix is a check right after the null guard in both paths. If `RenderTransform.IsFrozen`, I assign a `Clone()` back to the image. That gives this image its own unfrozen copy while keeping the template's values, such as the angle and center. I also considered always building a new RotateTransform, but that would throw away whatever the template set.

The check has to sit in both paths. Stop may be the first place the image is touched, and clone-on-frozen does nothing the second time, so running it twice is harmless. I am assuming `RenderTransform` is never null there, which WPF's default of the identity transform normally guarantees.

A test should template the button with a frozen rotate transform, then check that start and stop raise no exception and that the image ends up with an unfrozen transform.